The SDP connection-line class (the one that writes "c=" lines) and several of its sibling classes are cluttered with throwaway local variables. Parsed values are copied into a temp before being stored. Fields are copied into temps before being formatted. Every property getter copies the field into a local just to return it. This makes simple code harder to read and review. The classes should say what they do directly, with no change in parsing, output or property behaviour.

Right now Parse calls ParserHelper.NextStringByToken three times with a space delimiter, advancing loc each time. Each result lands first in networkTypeTmp, addressTypeTmp or addressTmp and only then in networkType_, addressType_ and address_. ToString copies the same three fields into locals and passes those to AppendFormat with the "c={0} {1} {2}{3}" pattern. The NetworkType, AddressType and Address getters each declare a local only to return it. None of these locals changes anything. Strings are immutable and nothing runs between the copy and its use, so each temp is pure noise.

I'll assign the tokenizer results straight to the fields, hand the fields directly to AppendFormat, and reduce each getter to a single return. I'm not reworking the pointless null-then-new StringBuilder setup. I'm also not touching how a null field prints as empty, which leaves two spaces side by side when it is the address type. That behaviour is documented in the existing comment and is outside a pure cleanup. The same pattern appears in the attribute, bandwidth, info, email, URI and key/value classes, so they get the same treatment. In the attribute class, the foreach variable can take over the role of the hoisted attrKeyValue local.

The order of the three NextStringByToken calls has to stay exactly as it is, because they share loc. Tests should pin down that parsing a "IN IP4 addr"-style string fills the three properties in order. They should also check that ToString gives the same "c=..." text with CRLF, including the double space when the address type is null.